The generated C# for the st0 routines wraps simple shift and add results in `(uint)(...)` casts, for example when computing `c.V0` from `c.S3` and `c.S1` from `c.V0 + c.S4`. When every operand is already a register value, these casts are noise. They make the translated code harder to read and review. The output should drop the redundant casts and compute exactly the same values as before.

Right now each row loop in these routines sets `c.V0 = (uint)(c.S3 << 1)` and then `c.S1 = (uint)(c.V0 + c.S4)`. The registers on `c` are probably `uint` fields. If so, a left shift of a `uint` by an `int` count already gives a `uint`, and adding two `uint`s gives a `uint` that wraps in an unchecked context. The outer cast then does nothing, so the values are identical with or without it. The same pattern appears in three loop heads, after `S0` is set from `Zero` or to `0x100`. I want all of them to read as plain `c.V0 = c.S3 << 1` and `c.S1 = c.V0 + c.S4`. I'm not touching the `(uint)((int)(0u | c.S0))` forms: those go through a signed intermediate, and I haven't checked that removing them is equivalent.

The cast is only removable when every register operand is a `uint`. If an operand could be an `int` literal or a signed value, the cast may still be needed for the code to compile or for correct sign behaviour. So I should confirm the register field types before changing this. The emitter that produces these lines probably needs the same rule so future output stays clean, and that part still needs a look. A test should compare the output before and after on the row-loop paths, including an `S3` value with its top bit set so the shift overflows, and show that `V0` and `S1` come out the same.